The inventory consultation search, RechercheInventaireConsultation, still types its settings argument against the old location of the settings class. The settings class now lives under the entities namespace, and other code has moved to it. This method should accept the same settings type so that callers can pass their settings object and the project builds again.

The method is declared inside a partial Inventaire class in the RENSATIX.Entites namespace. Its parameter list takes a RENSATIX.Parametre parameter. Code elsewhere now builds settings as Entites.Parametre, for example new Entites.Parametre(database, address), and refers to things like Entites.Parametre.Comptabilite.Usager. So the parameter here names a type that no longer matches what callers hold. I'm only changing the type of that one parameter to Entites.Parametre. Inside RENSATIX.Entites, that short name resolves to the relocated class. The name, position and order of the parameters stay the same, and so do all the optional defaults after it, so named and positional call sites keep working.

I could write the fully qualified RENSATIX.Entites.Parametre instead. The short form matches the neighbouring code, though. Any nested type the body uses through parametre probably also needs checking against the new class's members. A compile of the project is the real test. A simple call that passes an Entites.Parametre instance should still return the same search results as before.